LifeManager's message-propagation code is cluttered with redundant `(Component)` casts before `GetComponent` and `BroadcastMessage`, and with explicit `(bool)` casts in Unity null checks. This noise hides what the method does. Clean it up so it reads like idiomatic Unity C#, with no change in behaviour.

Right now the method sends the message to itself, then looks up a DockingController on itsTransform and docks it off if theDetouchOption is set. It then goes through the child transforms. For each direct child (child.parent == itsTransform), it either docks off the child's DockingController when theDetouchOption is set or, when there is none, broadcasts theMessage into that child. Every lookup goes through ((Component)x). Transform is already a Component, so the cast does nothing. The `if ((bool)docking)` form is the same as `if (docking)`, because UnityEngine.Object's implicit bool conversion does the destroyed-object check either way. So dropping both is purely cosmetic.

I'm keeping the implicit bool test rather than switching to `!= null`. Both go through Unity's overloaded checks, and the implicit form matches the style in the sibling scripts. The same cast cleanup goes into DamageDetector and ThrustMotor together with this one. No test should change. Existing behaviour around DockOff and broadcasting to non-docked direct children should still pass unchanged.